The core framework this project builds on has changed its naming prefix from Torlafen to Alfa. Its namespace is now AlfaCore, and the handler attributes, data set, reference, view, class model and SQL types all carry the new prefix. The colour group editor handler still imports TorlafenCore and uses the old type names, so it no longer compiles. It needs to follow the new names with exactly the same behaviour as today: the same entry checks, the same colour grid, the same clear and assign actions, and the same writes to the model on a confirmed exit.

The handler, ObjectColorGroupEditorHandler, is a TorlafenExecutable marked as an "EditorHandler". OnEnterView reads the view global ObjectColorDataSet and raises a PrideRenException if it is missing. OnGetObjectColors saves pending edits and rebuilds the attribute data set, unless bGetObjectData says to skip one refresh. OnExecuteAction works on the selected rows' AssignedColor. OnExitView does nothing when bRes is false. Otherwise it saves, syncs dsObjects, and for each changed row with a resolvable class name builds an object update SQL that sets Color, with single quotes doubled and null stored as an empty string. Every framework type it touches carries the Torlafen prefix and, apart from TorlafenPresentationDataSet, which PrideRen itself defines, comes from the TorlafenCore namespace.

The core library now exposes these under AlfaCore with an Alfa prefix. The same rename runs through PrideRen itself: the grid presentation object this handler receives is now AlfaPresentationDataSet, and the other handlers in the project switch their usings and attributes the same way. Until this file follows, the build breaks. So the fix is a straight rename: swap the using, the class and method attributes, the base class, the IAlfaView and IAlfaControl parameters, and every local, field and parameter type. That covers AlfaDataSet, AlfaDataSetRow, AlfaReference, AlfaRefArray, AlfaRefImage, AlfaButton, AlfaUpdateSql, AlfaObjectUpdateSql, AlfaValueType, the cell, column and data set info types, AlfaClass and AlfaProperty.

I could add using aliases that map the old names onto the new ones and touch nothing else. That would hide the change in one file while the rest of the project moves to the new names, and readers would have two vocabularies for the same types. A direct rename keeps this file consistent with its neighbours. I also do not want to restructure anything while I am here. The point is that behaviour does not move.

The strings that matter at runtime must stay exactly as they are. That means the attribute arguments "EditorHandler", "OnEnterView", "OnGetPresentationData", "OnExecuteAction", "OnButtonClick" and "OnExitView", plus the global name "ObjectColorDataSet". It also means the column names AssignedColor, ValueImage, Caption, Name and Color, the button name "Export", and the translated captions with their widths of 50, 30 and 20. One subtle point is that AlfaClass is used both as an attribute and as the class model type in ObjectEditable. The same overlap existed before with TorlafenClass, so it should resolve the way it did. Still, I will check that [AlfaClass("EditorHandler")] binds to the attribute and not to the model type. The region label "Torlafen EditorHandler methods" is only a comment and has no effect on the build.

Nothing else in this file needs to change. Other files across PrideRen receive the same rename, including the data workbench view handler and the customize columns sub view handler, and MibeNor's control model namespaces move too. The project only builds once all of them agree, so I should search for any remaining Torlafen identifiers in code, not just in comments.

A test should pin down that the handler is still discovered through its attributes and that entering a view without ObjectColorDataSet still records the error. It should check that rows whose class has no string Color property get a read-only colour cell. It should also check the exit path: a cancelled exit writes nothing, while a confirmed exit on a changed row produces an update whose Color literal has doubled single quotes and turns a null colour into an empty string.